Numbers written into SelneLor tables should follow the current culture's separators. Under German settings, 1234.567 should read "1,234.57" → "1.234,57" and 5.5 should read "005,50". Whole numbers with no decimals must still pad to three digits, as in "005". Only invariant-culture output is pinned down today, so a regression here goes unnoticed.

The `FormatNumber` test forces `CultureInfo.InvariantCulture` on the current thread and never restores it. Its only cases are invariant ones: small values padded ("-000.50"), large ones grouped ("1,234.57"), and NaN giving an empty string. Nothing checks how the padding and grouping rules behave under another culture. Nothing checks the zero-decimal path either, where no decimal separator should appear at all. The implementation probably needs a look to make sure it takes its separators from the current culture rather than hardcoding "." and ",", and that 0 decimals yields "005" with no trailing separator.

I'll extend the existing theory rather than add a new one. An optional `culture` parameter defaulting to "" keeps the current rows unchanged, and non-empty rows build a `CultureInfo` from it. Because the test now changes culture per row, it has to reset the thread to invariant in a `finally`. Otherwise a de-DE row could leak into later tests on the same thread.